Several scripts give their component variables names that do not match the component type. A SpriteRenderer is called `img`, a CanvasGroup is called `img`, and a hint Text is called `curletter`. This misleads readers. The names should describe what each variable actually holds, and behaviour should stay exactly the same.

In the gameplay loop that recolours letters, each letter's SpriteRenderer is held in a local named `img`. That name suggests a UI Image, and the code sits next to `curletter`, which really is a `letter` component. A rename to `spr` makes the type obvious. The loop still tweens the wrong pick to orange and every other letter to red over 1.5 seconds, and it still skips a tween when the colour already matches. The same naming mismatch shows up elsewhere. In `element`, a CanvasGroup is called `img`, so I rename it to `group`. In `showfirst`, the hint Text field reuses `curletter`, which clashes with the gameplay local of the same name, so it becomes `hint`.

This is a pure rename, so there is no logic to test beyond checking that the project compiles. One thing still needs a look: any other file or inspector-serialised reference that might use these names. All three are private fields or locals, so probably nothing outside is affected. I keep each rename scoped to its own file rather than sharing one naming helper.